The depot code that spawns train and wagon previews wraps each Instantiate call in an "as Train" cast. The cast adds nothing. It clutters the code and draws redundant-cast warnings from the IDE and analyzers. The spawning should read cleanly and behave exactly as it does now, in line with similar cleanups elsewhere in the project.

In DepoController, the preview code destroys any existing currentTrain and currentVagon. It then instantiates trainPrefabs[i] just above the depot's position, and instantiates vagonPrefabs[i] at currentTrain.vagonLink when spawnVagons is set. Each result goes through "as Train". Those casts are redundant as long as the prefab arrays are typed as Train. Unity's generic Instantiate overload returns the same type as the original passed in, so the value already fits currentTrain and currentVagon. I still need to confirm that trainPrefabs and vagonPrefabs are declared as Train arrays. If either holds a plain GameObject or Object, dropping the cast would stop compiling rather than silently change anything.

I'm removing the casts rather than switching to Instantiate<Train>(...) because type inference already gives the right type, and that is the lighter form. The same approach fits the matching cleanups in other scripts, such as the ChooseWayView load and the TaskPrefab spawn. Behaviour should not change: the position, rotation, disabled components and deactivated camera and lights all stay the same. A check would be that selecting a depot entry still spawns an inert train preview, plus a wagon when spawnVagons is set.